The payment method dialog fragment subscribes to its payment model's PropertyChanged event but never unsubscribes. After the dialog is destroyed, the model keeps the fragment alive and can still call into it. The handler should be detached when the fragment is torn down.

The fragment gets _Pm in OnAttach. It hooks RequestClose in OnCreateView, and per the existing comment it also hooks PropertyChanged to _Pm_PropertyChanged somewhere. OnDestroy unhooks only RequestClose, and the comment in OnCreateView even admits PropertyChanged is never removed. Because _Pm can probably outlive the fragment, it keeps a reference to the destroyed fragment. Later property changes then run _Pm_PropertyChanged against views that no longer exist.

The smallest fix is to unsubscribe PropertyChanged in OnDestroy, right beside the RequestClose removal, so both subscriptions end in one place. I'll also update the comment to match. I still need to check where the PropertyChanged subscription happens. If it happens in OnCreateView, the view can be created more than once for one OnDestroy, and pairing it with OnDestroyView might be more exact. Removing a handler that was never added is harmless. A test should destroy the fragment, raise PropertyChanged on the model, and check that the handler does not run.